The packager window repeats the product name "DalraBex Extension Packager for Visual Studio" as a hard-coded literal in its form title, in every error, information and confirmation message box, and in the loader-failure explanation. If the name is ever changed or corrected, every copy has to be found by hand, and a missed copy leaves one dialog with a different title. The product name should come from one shared place in this form, with exactly the same text users see today. The validation code near it has some redundant constructs and should be tidied up without changing its behaviour.

The form's constructor sets the window title from a literal, and nine MessageBox.Show calls pass the same literal as the caption. These cover the failure to remove an old package, packaging exceptions, the success notice, failures to open the output folder or the .otex file, a failed build, the reset confirmation and the two assembly-check errors. The same literal is also passed as the {1} argument of the AppendFormat sentence that explains a loader failure. All of these copies have to stay identical, and nothing in the code makes them do so.

Globals.AppFont is already used for the form font, so Globals is the natural home for the name as well. I plan to use Globals.AppName everywhere the literal appears now. The change touches no other file, so AppName probably already exists and holds this same text. I still need to open Globals and check its value, because the captions should look exactly as they do today. I prefer this to a private constant in this form: other windows in the package probably show the same product name, and a form-local constant would just create a second source of truth.

While I'm in this code I'll tidy ValidateChildren-style logic in the validation method. Three SetToolTip calls wrap a plain literal in string.Format with no arguments. None of those literals contain braces, so dropping the call changes neither the output nor exception behaviour. I'll also pass the literal directly. The catch block runs "return isValid = false". The assignment is useless because the method returns immediately, so "return false" means the same thing. The final "isValid ? !AssemblyError : isValid" gives false when isValid is false and !AssemblyError otherwise, which is exactly "isValid && !AssemblyError". The comment above it stays correct: while AssemblyError is set, Apply and Run never save or package. The catch comment also still holds, because button states are left alone on an exception.

On edge cases, the product name sits in the AppendFormat argument list, not in the format string, so its contents cannot upset formatting. Other strings also mention "DalraBex Extension package" or "DalraBex Extensions" inside message bodies, such as the documentation pointer. Those are descriptive text, not the product title, so I'll leave them as they are. The validation messages for the name length of fewer than 3 characters and for the GUID format keep their current wording.

Beyond confirming Globals.AppName, I should search the rest of the project for other copies of the literal. Any I find can move to the shared value later, though this form is the one I'm changing now. The constructor calls ThreadHelper.ThrowIfNotOnUIThread() before anything else, and reading a static value does not change that.

A test should check that the form's Text matches the shared product name and that the captions are unchanged. For validation, it should cover the full truth table: both fields valid with AssemblyError false gives true, and gives false when AssemblyError is true. An invalid name or product code gives false whatever AssemblyError is. A name shorter than 3 characters after trimming, an all-zero GUID and a malformed GUID should each produce their specific tooltip text and ErrorColor background.